The scanner pool's wait for completion sometimes returns while files are still being scanned. This happens when an agent has already taken a path from the queue but its scanner has not started on it yet. In that moment the queue looks empty and every scanner looks idle. Callers that wait for the pool and then read results or shut down can therefore act too early. The wait should return only once every enqueued file has been scanned to the end, or has been dropped by an abort.

Right now the wait loop polls every 100 ms. It breaks once `scanJobs.Count == 0` and `AgentsFinished()` are both true. Each `ScannerAgent` takes a job from the shared `BlockingCollection` and then calls `scanner.ScanFile`. Between the take and the scanner becoming busy, the job is in neither place, so neither check sees it. If a poll lands in that gap, the wait ends early. Narrowing the gap inside the agent or the scanner would not remove it. What I need is an explicit count of work that is queued, taken or running.

I'll keep an `unfinishedScans` counter in the pool. `EnqueueScan` increments it before adding the path. The agent gets an optional `Action` through its constructor and invokes it after each `ScanFile` returns. The pool passes a lambda that decrements the counter. The parameter defaults to null, so other places that construct an agent should still compile, though I want to check them. The abort path has to stay consistent too. Every path drained from `scanJobs` decrements the counter. A scan already in flight decrements when its aborted `ScanFile` call returns. The stop tag should be added to the queue directly rather than through `EnqueueScan`, so it is never counted; I need to confirm that. All updates go through `Interlocked`, and the wait reads the counter with `Volatile.Read`. I'll keep the existing queue and agent checks alongside the counter, since they are cheap and leave the current behaviour intact.

A test should use a scanner that blocks for a while inside `ScanFile`. It should then assert that the wait does not return until every enqueued file's scan has finished. A second test should cover abort: enqueue many files, abort, and check that the wait returns and the counter is back at zero.